In the leaderboard code, the two Facebook friend-fetch callbacks name their parameters `arg1` and `arg2`. Readers can't tell that one is an error string and the other the friends result. Rename them descriptively so the code is easier to follow and maintain, without changing behavior.

Two methods in LeaderboardManager check FacebookAndroid.isSessionValid(). Each then calls Facebook.instance.getFriends with a lambda taking a string and a FacebookFriendsResult. The lambda builds a list of friend ids from the result's data and passes it to _database.GetFriends, with either GetFriends or GetFriendsAndDisplay as the continuation. The parameters are called arg1 and arg2, which hides what they are. The string is probably an error message, and the second is plainly the result object. I'll rename them to error and result in both lambdas and update the loop bound and the data access to match. This is purely a readability change.

Renaming lambda parameters doesn't alter the delegate signature, so no callers or other files need to change. I'm deliberately not adding error handling or extracting the duplicated loop into a helper, because that would change behavior and widen the scope. Both lambdas still ignore the string and assume result.data is non-null, exactly as before. The behavior stays the same, so the only check needed is that the project still compiles.